The helper closures used by QueuedSubscription (the activation handler, the active-check and the unsubscriber) have no way to be created with their owner and subscribe function already set. QueuedSubscription needs to build them directly, passing its owner and, where needed, its subscribe function, so that a subscription can be set up and torn down.

These helpers are sealed subclasses of FSharpFunc. Each one keeps its owning QueuedSubscription in a public Owner field, and ActivationHandler also keeps a subscribe function. None of them declares a constructor, so nothing ties a new instance to its owner. Other code, such as the new QueuedSubscription constructor, posts new SubscriptionHelpers.ActivationHandler(this, subscribe), and that only compiles if a two-argument constructor exists. ActiveCheck and Unsubscriber are probably created the same way from inside the activation and dispose paths, each with just the owner.

I will give each helper an internal constructor that assigns its fields, and mark them DebuggerNonUserCode like the other compiler-style members here. Making them internal keeps the closures inside the assembly. I leave the public fields as they are, because the Invoke bodies read them. A test should post a QueuedSubscription through a synchronous post and check two things: that subscribe is called once while the owner is still active, and that the bool function it receives reads Owner.active() again on every call rather than caching it.